The IFC export code carries casts that do nothing. One upcasts the plane to IfcSurface, one casts AgreementFlag to bool before negating it, and one casts the treatment to GraphElement just to read Transform. They add noise and imply type issues that don't exist. Please remove them without changing the geometry that gets exported.

Three spots in this IFC builder cast where the compiler already knows the type. plane3d is assigned to the half-space's BaseSurface through an explicit (IfcSurface) upcast. When the bounding-box cut is inverted, AgreementFlag goes through a (bool) cast before being negated. And the treatment's Transform is read through ((GraphElement)treatment). If plane3d is an IfcPlane, the IfcSurface upcast is implicit. If AgreementFlag is typed as a plain bool (or converts implicitly to one), the cast before the negation does nothing. If Transform is reachable directly on the treatment's own type, the GraphElement cast is redundant too.

Before stripping the third cast I need to check that the treatment's type doesn't declare its own Transform member that hides GraphElement.Transform with "new". If it does, dropping the cast would switch which transform feeds compTreatTransf and quietly move treatments. The same check applies to AgreementFlag: if it is a wrapper type without a negation operator, the code won't compile. The change should build with identical output. A good regression test is exporting a model that has a half-space cut plus a hole treatment, and comparing the result to the current IFC output, paying particular attention to the flipped AgreementFlag and the placement of the treatment.